The collision logging in this script calls print through its full UnityEngine.MonoBehaviour qualification at every call site in both the front and back raycast checks. The same needless qualification appears in a few other scripts, such as the player script's right-side check and the exit button's level load. It makes the hit-handling code noisy and harder to scan, and it is inconsistent with how the rest of the project calls Unity APIs. I want these calls written in the ordinary short form. Logging, counters and level loading must behave exactly as they do now.

In the update logic, this script casts two rays. One goes from transform.position plus frontoffSets along forward, and the other from transform.position plus backoffSets along backfront, each with a length of 2. When a ray hits and chunksstop is still false, the script sets chunksstop, handles tank smoke, and bumps static counters such as enemy1, enemy2, enemy3, countertank2 through countertank6 depending on the collider's name. Along the way it logs the collider name, "hittt", and each counter's new value. Every one of those log calls is written as UnityEngine.MonoBehaviour.print. That is the static print method on MonoBehaviour, reached through its fully qualified name.

There is no functional problem here, only readability. The qualification repeats the namespace and base type on every line, and the logging is interleaved with the counter logic, so the noise hides the part that matters. The goal is to shorten each call to plain print and change nothing else. The message strings, the counter increments, the if/else-if structure and the chunksstop guard all stay as they are.

The short form works only if the containing class derives from MonoBehaviour. Then the inherited static print resolves without qualification. The player script clearly derives from MonoBehaviour. For this file I still need to confirm the class declaration before relying on it, because if it doesn't inherit from MonoBehaviour, a bare print will not compile. I also need to check that the class doesn't declare its own print member, or any local or field named print, that would shadow the inherited method. The exit button's Application.LoadLevel works the same way: it depends on a using UnityEngine directive at the top of that file, which is probably already there since the class names MonoBehaviour unqualified, but I'll check it. I considered switching to Debug.Log instead, since MonoBehaviour.print forwards to it. I'm not doing that, because it would change every call rather than just drop redundant qualification, and this is meant as a pure cleanup.

The same pattern has to be handled everywhere it appears so the project ends up consistent. That means both raycast blocks in this script, the right-side raycast in playerscript, and the LoadLevel call in ExitButton. Any other scripts that spell out UnityEngine.MonoBehaviour.print or UnityEngine.Application probably deserve the same treatment, and a project-wide search will find them.

There is little logic to test. The main check is that the project compiles cleanly after the edit, which confirms that print and Application resolve to the same Unity members. Beyond that, a play session should trigger front and back hits against each tank name and a non-tank object. The console output and counter values should match what the current build produces line for line, and the exit button should still load the StartMenu scene.